The version check reports false upgrades. When the local version file ends with a newline or stray whitespace, its contents never equal the version advertised by the server, so users on the current release are told an upgrade is available. Once the advertised deadline has passed, users are also flagged as required to upgrade even when they already run the advertised version. Users on the current version should see neither flag. The HTTP client used to fetch upgrade information should also be disposed properly instead of being left open.

Right now GetVersionNumber returns the raw text of the version file, falling back to "0.0.0.0" when the file is missing. The upgrade check compares that text to version.version with a plain inequality, so a trailing newline alone sets UpgradeAvaliable. The existing comment even says whitespace differences count. Separately, UpgradeRequired is set whenever DateTime.Now passes lastUpdated plus applyWithinDays, whatever the value of UpgradeAvaliable. So a user on the current version who checks after the deadline is told an upgrade is required.

I'll trim the file contents in GetVersionNumber so every caller gets a clean string. That is better than trimming only at the comparison, because other callers may display or log the value. I'll also make UpgradeRequired depend on UpgradeAvaliable as well as the deadline, and rewrite both comments to match. I'm leaving the DaysRemaining calculation alone. It can still go negative for an up-to-date user, which is harmless because nothing should act on it without a flag set. In GetUpgradeInformation the WebClient is created and never disposed, so I'll wrap it in a using block. The TLS setting, the "http" content check and the deserialization keep their current behaviour inside that block.

The existing test that asserts "not available but required" for the current version encodes the old behaviour, so it needs rewriting. One case should use a newer version with a past deadline and expect both flags plus negative DaysRemaining. Another should use the current version with the same past deadline and expect neither flag. Related code that deserializes the settings file should fall back to its defaults when the JSON yields null.